The host's text report of the game does not say where the current hole's end is or which panel has focus. Whoever drives the game through the host has to guess where the piece must go and whether a panel is covering the board. The board line should also give the end position. The changed-text lines should also say when focus moves between a panel and the game, naming the panel.

The board summary already formats the board type, the hole, the piece's x/z position and up side, the tile count, moves, hints, undos and a completion flag. It never mentions lm.currentHole.endPosition, so the target is missing from the report. I'll read its position and add x and z as extra format arguments. They get whole-number formatting, because the end sits on the grid. This is only correct if currentHole and endPosition are always set when the summary runs, and that still needs a check.

ChangedTexts only diffs Text values under Scene.Root. A panel opening or closing shows up only if some text in it changes. I'll keep the last seen UIContainer.focused in a static field. When the current value differs, I'll emit a "focus:" line with the container's name, or "game" when nothing is focused. The line comes before the text diffs and goes out after the Scene.Root null check, so focus changes are reported once. Tests should pin two things: that opening a panel yields exactly one focus line, and that closing it reports "game". The scene setup that nests panel parts under their roots probably matters for how those panels get found.